When the server runs on Mono, its service hosts do not pass the contracts' [ServiceKnownType] types to the serializers. Messages that carry derived or polymorphic types then fail to serialize or deserialize. Hosts should handle these types on Mono as they do on .NET.

ApplyCustomization currently calls ApplyConfiguredListenUris, then goes through the net.tcp endpoints and adjusts those without a port in their URI. Nothing in it tells the serializers about the known types declared on the service contracts. On .NET that is fine. Mono's serializers, though, only get the [ServiceKnownType] types when a behavior supplies them, so polymorphic parameters and results break there. The client side needs the same help. Its factory methods will call KnownTypesSerializerBehavior.Apply on client.Endpoint, so the fix belongs in Torritix.QuickConnect.ServiceModel.Internal, where both sides can share it. For the host I apply it to the whole ServiceHost rather than one endpoint at a time, so every endpoint is covered, not just the net.tcp ones the loop changes.

I call it right after the listen URIs are applied and before the loop. That way the behavior is in place before the host opens. Applying it on .NET should probably do no harm, but I still need to check that a repeated Apply does not add the behavior twice. A test should open a host whose contract returns a derived type through [ServiceKnownType], then check that a client gets the derived type back.